The sync-log detail form always opens with its fields editable. The list screen decides whether a record may be edited and opens its other editors accordingly, but the sync-log editor cannot follow that choice. It should honour the list's editable or read-only decision, so that a read-only record stays read-only and sync logs behave like the other families.

Today frmMSSyncLog takes only the MSSyncLog entity. Its load code calls this.Binding with the editable argument hard-coded to true, so every control is bound as editable however the form was opened. The list opens its editors (TableEdite) with a record and a flag saying whether it may be edited. The sync-log form has no constructor of that shape, so it probably cannot be opened that way, or the flag is lost.

I will add a constructor that takes the entity and a bool, stores the bool in a field, and passes it to Binding in place of true. The old one-argument constructor chains to the new one with true, so existing callers keep the current editable behaviour. The new-record defaults for create user and times are set as before.

The shared client test gets an MS-SYNCLOG row. It keys on txtTableName, requires dteExecuteTime, and changes dteExecuteTime to 2020-01-02 on edit. It should pin down that a sync log can be added, changed and deleted through its list and editor like the other families.